Two kinds of scenery record decode wrongly. A geopol record with a 2-bit type of 2, meant to be BOUNDARY, comes out as COASTLINE, and a large vertex count is garbled. An approach on a WATER runway gets a wrong runway designator. Both should decode correctly so that XML output and approach names come out right.

In the geopol parser, the word at offset 6 is split with BitMath.Unpack on the ushort. Bits 0..13 give the vertex count and bits 14..15 give the type. The type check compares that 2-bit value to 64, which it can never equal, so BOUNDARY is never chosen. The fields are unsigned, and the count and the approach designator probably go wrong because the non-uint Unpack forms treat the top bit of a field as a sign. That would hit a count of 8200, which has bit 13 set, and WATER (4) in approach bits 4..6. I cast to uint and use the uint form in both parsers. Because GeopolType numbers the whole type byte, I shift the 2-bit value left by 6 and compare it to GeopolType.BOUNDARY, not to a magic literal.

The test builds records through BglWriter. The geopol record uses flags 0x8000 | 8200 and 8200 vertices. It should check GeopolType.BOUNDARY, a vertex count of 8200, and type="BOUNDARY" in the XML. The approach record has ILS with WATER in the upper nibble and runway 9, and its Name should be "R09WATER: ILS".